The shared seeding helpers the detail tests use for an account, an insurer and the task-process master rows have generic names. They should be renamed with a prefix marking them as the detail tests' helpers, so they do not collide with similar helpers. Their behaviour stays unchanged.

Today the Seed class offers Account(bool newCompany = false), Insurer() and TaskProcesses(). Account gives a signed-up account, either in the department of the database's first company or in a company of its own. Insurer saves through InsurerLogic.saveInsurer and returns the id. TaskProcesses writes the task process master rows. The names are generic, and probably another seeding helper in the same namespace wants the same names. Overloading won't work, because Insurer() and TaskProcesses() take no arguments, so a second parameterless method with the same name couldn't coexist. So I'll rename them to DetailAccount, DetailInsurer and DetailTaskProcesses and keep their bodies and the newCompany default as they are.

Every caller has to follow. That means the constructors of DetailThirdPartyTests, DetailPartyTests and DetailPictureTests, the insurer transfer test, and the report tests, including the newCompany: true call and the inline Seed.DetailAccount() passed to ClaimTask. ClaimTask keeps its name. Any other use of the old names still needs a search. Nothing new needs testing: the existing tests should compile and pass exactly as before.